The production site insert and update code no longer builds against the reworked enum numeric-value helper. Both paths pass the site's optional specialization through an extension call with an explicit nullable type argument. Saving sites needs to compile and keep storing the specialization's numeric value.

Both the insert and the update write `site.Specialization` only when `HasValue` is true. They call `GetNumericValue<ProductionUnitSpecialization?>()` as an extension method and pass the nullable enum as the type argument. The helper's shape has probably changed, in three ways. It seems to return a nullable int now, which is why other callers append `.Value` before `SetInt32`. It probably accepts nullable enums directly. Its generic form seems no longer to take a nullable type argument like this, judging by how other sites drop or keep their explicit type arguments.

I'll call `EnumHelper.GetNumericValue(site.Specialization)` statically and let inference choose the overload. Since `SetParam` takes the result as is, a nullable int is fine and no `.Value` is needed here. Unwrapping with `.Value` first would also work, but passing the nullable keeps the two paths symmetric with the existing `HasValue` guard. A test should save and update a site with and without a specialization, and check that the stored numeric value matches the enum.